The dot-product node's document-model class in the linear algebra nodes builds unreliably. A few references are written as partial namespace paths, such as Core.SMPoint, SourceModel.TerminalHotspots, SourceModel.ConfigurableTerminal and Fpga.SourceModel.LinearAlgebraUtilities. The compiler resolves these against the nested NationalInstruments.Restricted.MultirateDiagram namespaces before it reaches the intended top-level ones, so they can bind to the wrong namespace or fail to resolve. Each of these names should always reach the intended NationalInstruments types. Terminal hotspots, list-view layout and configurable-terminal behaviour must stay exactly as they are.

The class sits deep inside NationalInstruments.Restricted.MultirateDiagram.Nodes.LinearAlgebra. It uses four partially qualified names. The static hotspot fields are typed Core.SMPoint and built through SourceModel.TerminalHotspots.CreateInputTerminalHotspot and CreateOutputTerminalHotspot. SetListViewGeometry calls Fpga.SourceModel.LinearAlgebraUtilities.ArrangeListViewLinearAlgebra. GetConfigurableTerminalCapabilities takes a SourceModel.ConfigurableTerminal.

C# resolves a leading identifier like Core, SourceModel or Fpga by walking outward through each enclosing namespace. The first match wins, and NationalInstruments itself is the last level checked before the global namespace. The project has namespaces such as NationalInstruments.Restricted.Fpga and various ...MultirateDiagram.*.Core, so Fpga, Core or SourceModel can bind to a nearer, unrelated namespace. A new namespace appearing anywhere along that path is enough to break this file or silently change what it refers to.

I plan to write each of these references out from NationalInstruments. The other option the surrounding code offers is using aliases, which neighbouring files in this node family use for Diagram, Node, Terminal and Direction. Aliases suit names that recur throughout a file. Here there are only a handful of occurrences, and spelling out NationalInstruments.Core.SMPoint, NationalInstruments.SourceModel.TerminalHotspots, NationalInstruments.SourceModel.ConfigurableTerminal and NationalInstruments.Fpga.SourceModel.LinearAlgebraUtilities keeps the intent visible at each use. It also avoids adding aliases that could shadow other names in the file. I considered a global:: prefix and decided it adds noise without real benefit, provided nothing named NationalInstruments is nested inside the enclosing namespaces. That still needs a quick check. Other bare partial names in the rest of the file, and in sibling node files, probably need the same review.

Behaviour must not change. The hotspot calls keep identical arguments: terminal size Medium with offsets 0, 2 and 40, and the 5 parameter. The method signatures also stay the same apart from qualification, so overrides still match their base declarations. A test should first confirm that the assembly compiles. It should then check that the A, B, C and operation-overflow hotspots still produce the same points. Finally, it should check that configurable-terminal capabilities are still granted only to output terminals with a numeric element type, and that every other terminal gets None.